The decrypted working copies of protocols are mixed up and deleted too early. Two protocols with the same file name in different folders share one copy, so opening both can show one protocol's contents under the other's name. Calling Dispose twice on the same handle releases the copy twice, which can delete it while another viewer still uses it. Cleanup and release can also delete a copy just as it is being handed out. Each protocol should get its own copy, and a copy should disappear only when its last real holder lets it go.

Today SchreibeKopie puts every copy straight into the shared folder under KlartextWurzel, named only after the protocol's file name. It writes a side file ending in ".neu", moves it over the copy's path, and only then takes the lock on EigeneKopien to raise the handout count. Dispose on a holder calls GibFrei, and if that reports the last release it deletes the file. The delete happens outside any lock. CleanupMaterialized lists the top-level files of the folder and checks each one against EigeneKopien under the lock, but it releases the lock before deleting.

There are several causes, and they combine. The name is derived from the file name alone, so "tour.csv" from two folders maps to one path and one count, and the second Materialize overwrites the first protocol's plaintext. Dispose has no memory of having run, so a second call decrements the count again and can delete a copy that another holder still owns. The last problem is timing. Dispose can decide the count is zero and then delete the file after SchreibeKopie has already written a fresh copy for a new holder. CleanupMaterialized can also see a just-moved copy before it is counted and delete it.

For the naming, I give each protocol its own subfolder inside the shared folder, named after a SHA256 hash of the full path, hex-encoded and cut to 16 characters. The copy keeps its original file name inside that subfolder. I prefer this to encoding the path into the file name: viewers still see "tour.csv", and everything still sits under one root that cleanup can find. Because of the subfolder, CleanupMaterialized has to search with SearchOption.AllDirectories.

For the races, I make the lock on EigeneKopien cover everything that writes or deletes a copy. SchreibeKopie reads the protocol's bytes before taking the lock, since that read can be slow and touches nothing shared. Creating the directory, writing the side file, moving it and counting then all happen under the lock. Dispose takes the same lock for GibFrei and the delete. That way a release can never remove a copy that has just been reissued. CleanupMaterialized keeps the per-file lock but now holds it through the delete. The directory has to be created under the lock because Dispose now also removes the subfolder after deleting the file. If anything else is still in the subfolder, such as a leftover side file, Directory.Delete throws an IOException, which I catch just as I catch a failed file delete, and CleanupMaterialized deals with it later.

For the double Dispose, I add a per-holder flag that I set with Interlocked.Exchange. Only the first call goes on to GibFrei. A holder for the protocol's own path still returns at once, as before. I keep that check separate from the lock, so a repeated Dispose does not contend for it at all.

The existing test should call Dispose twice on the first holder and still find the second holder's copy present, then gone once that holder is disposed. A second protocol named "tour.csv" in another folder should be protected and materialized alongside the first. The first copy must still contain only its own header, and the other copy must keep the file name "tour.csv". The map temp file and the device registry are being touched in the same round, but they do not bear on this logic.